The PrefixClauses on this function AST node never get their parent pointer set, although traversal still visits them as children. Anyone walking up from a prefix clause finds no parent. Prefix clauses should be wired into the tree the same way as the node's other child collections.

Today PrefixClauses is a plain auto-property with an init accessor. The doc comment says outright that the init never calls SetParentNode on the clauses, yet AcceptChildren still visits them last among this node's children. So the child walk reaches a FunctionClause, but its parent link is probably null. Code that walks upward from a clause, such as resolving the enclosing function or building a scope, then misbehaves. Sibling collections like ReturnsTableItems already use a backing field whose init loops over the array and calls SetParentNode(this) on each non-null element.

I'll give PrefixClauses that same pattern and add the [Child] attribute, matching how I expect the other child properties to be marked, rather than invent a separate fix-up pass. The loop has to allow a null array and null elements. The default stays an empty array. Visit order is left alone, and I'll update the comment to match. A test should build the node with prefix clauses and check that each clause's parent is this node.